The DB conversion window always reports 9.9 as the target version, both in its header and in its log lines. On MySQL the build now migrates to a different schema version, so the window misreports what it is doing. It should show the version the migration service actually converts to.

Right now DbConvertWindow hardcodes "DB9.9" in TxVersion.Text, "목표 버전: 9.9" in the first AddLog, and "DB 버전 9.9" in the completion log. The splash screen now treats its NEWVER as 9.9 only for MDB and otherwise uses DbMigrationService.NEWVER_D. That makes the literal in this window stale: it would announce 9.9 while DbMigrationService moves the database to its own target. The cause is that the target value is copied into this window instead of being taken from one source.

I'll use DbMigrationService.NEWVER in all three strings. The migration service owns the schema, and that keeps the label tied to what RunAsync does. I'm not mirroring the splash's IsMdb branch here, because this window runs DbMigrationService, which is the MySQL path. It still needs a look whether NEWVER is a string or a double that formats the same as NEWVER_D.

A test can assert that the displayed target matches the service constant. The window is WPF, though, so verifying the migrated ver row is probably the more useful check.